The combat critical-hit code refers to five helper types through short aliases (Bleeding, Kernel, KnifeDance, Npc, Talents), and the axe thirst code does the same for its blood visual (WeaponPresentation). Most of these aliases share their names with the sibling namespaces the types live in, so a call like Bleeding.Capture reads as if it were a namespace call. Searching for a type's real name also misses these call sites. Every reference should use the type's real name, with no change to how criticals, healing, bleeding or NPC mastery behave.

Right now the criticals file declares its aliases inside the PRIRONOR.Weapons.Combat namespace body. Bleeding points at BloodDamageReceipt, Kernel at MTSwordPlugin, KnifeDance at KnifeDanceAuraNetwork, Npc at NpcMartialMastery and Talents at WeaponTalentProvider. The code resolves and runs. The critical multiplier takes the larger of the bleeding and knife-dance sources, so 1.5 and 2 give 2, not 3. The axe talent's 15% roll happens only when the multiplier is still at or below 1. Crit heals go through the talent provider, NPC mastery modifies the hit, and the damage patch captures a bleeding snapshot in Prefix and confirms it in Postfix.

The problem is readability and findability, not behaviour. Bleeding, Kernel, Npc and Talents are also the last segment of namespaces under PRIRONOR.Weapons, so a reader sees Talents.Instance.For(...) and has to go to the top of the file to learn that Talents is a type, not the Talents namespace. A search for WeaponTalentProvider or BloodDamageReceipt skips these call sites entirely. The axe thirst runtime has the same issue, where WeaponPresentation hides WeaponBloodVisual.

I'll keep the alias form but give each alias the exact name of its target type. Then every call site reads as the real type name, and the one-type-per-alias scoping stays as it is. I could instead drop the aliases and add plain namespace imports, the way the axe file already imports PRIRONOR.Weapons.Talents. But that pulls whole namespaces into scope, and I'd have to check that nothing in Bleeding, Kernel, Knives, Npc or Talents collides with names already used here. That is probably why single-type aliases were chosen. Fully qualifying each use would also work, but it makes lines like the Mathf.Max call and the Harmony signatures much longer.

One hazard is specific to this choice. In C#, an alias declared in a namespace body conflicts with any type of the same name declared directly in that namespace. So I need to confirm that PRIRONOR.Weapons.Combat has no type named BloodDamageReceipt, MTSwordPlugin, KnifeDanceAuraNetwork, NpcMartialMastery or WeaponTalentProvider. The same check applies to WeaponBloodVisual in PRIRONOR.Weapons.Axes. The nested BloodDamageReceipt.Snapshot still resolves through the alias. Prefix's out parameter and Postfix's __state parameter must still name the same type, because Harmony passes state between them by that parameter. They keep referring to one identical type, so the hookup doesn't change.

Besides the criticals file, the axe thirst runtime needs the matching rename of its alias and its single WeaponBloodVisual.Play call. I should also grep the rest of the project for other aliases that reuse a namespace segment as a name. Leaving only some of them renamed would keep the inconsistency around.

There is no new behaviour, so compilation is the main check. Beyond that, a test should pin down the things a mistaken rename could quietly break. The multiplier is the maximum of the two sources, not their sum. The axe roll only applies when no other source already exceeded 1. The crit heal stays at the larger of 15 and 10% of max health. Postfix still receives the snapshot that Prefix captured, and gets the default snapshot when the original method didn't run.